Clean up some dead locals in the UI_Game class. LevelUp stores the spawned level-up effect in a variable that is never read. The undo-card path looks up a "NewCards/Card" transform and never uses it. The score setter copies the converted score string into a temporary before passing it on. Behaviour must not change.

In LevelUp the instantiated effect is assigned to LevelUpTarget, and nothing afterwards reads that variable. In the undo branch, newCard comes from transform.Find("NewCards/Card"), yet the code that follows works only with lastone and its CardUI. In the score setter, both the FiveLine and FourLine cases put the result of PokesTool.HuanSuan(value) into sq1 or sq2, and that value goes straight into ChangeSorce. These locals only add noise.

I will drop the unused assignment and keep the bare Instantiate call, because spawning the effect is the side effect that matters. I will also delete the Find call and inline HuanSuan into ChangeSorce. Find has no side effects, so removing it is harmless. I still need to check that nothing further down the undo block uses newCard. The save fields GetNowSorce_five and GetNowSorce_four keep being written first, as they are now. Nothing else needs to change. Since behaviour should be identical, it is enough to check that levelling up still shows the effect, undo still animates the card back, and score text still updates in both modes.